In the XY view's mouse hit-testing code, a comment refers to the previous-object field by the unclear name rjrzb, and the series list comes from a method called rjsiu. Both names hide what they mean. They should say what they are so the hit-testing order can be read and maintained.

This part of the hit-test first stores csrH in m_mibMouseOnPrevious when it is not null and differs from mibMouseOn.Item. It then starts step 5, the series, by asking rjsiu() for a List of SeriesBaseXY. That list is walked in priority order, so the series drawn on top are probably tested first. The comment above the assignment still calls the field rjrzb, which no longer matches the field's real name. I'll rename the method to GetSeriesTopmostFirst because that says the order it returns. I'll also fix the comment to say m_mibMouseOnPrevious.

Behaviour must not change. The return type stays the same, and so do the csrH check and the event-marker count that follows. The method is declared elsewhere and also called in the drag-handling code that builds pointLineSeries, so the declaration and every call site have to be renamed together. Comments elsewhere in the view that still say rjrzb also get updated. A test only needs to confirm that hit-testing still picks the same series for overlapping series as it did before.